Saving a client fails whenever the client's dataset holds a table without the audit columns. The save routine writes Created_Date, Created_By, Last_Modified_Date and Last_Modified_By on every added or modified row, but CommissionSplit has none of these columns. So recording a commission split on a product sale cannot be saved. Saving should still stamp the tables that keep these columns, and it should succeed for tables that don't.

The save loop in Client goes through every table in DB.Tables. It tests for deleted rows first, because reading a deleted row's current version throws. For an added or modified row it fills an empty uid with DataAccess.uniqueKey. Then it sets Created_Date and Created_By if they are DBNull, and always sets Last_Modified_Date and Last_Modified_By. The comment above the loop says plainly that every table needs all five columns or the stamping fails. CommissionSplit keeps only uid, so saving a commission split throws on the first stamp. Adding audit columns to CommissionSplit would mean a schema change. The stamps mean nothing there anyway, so I'll guard the stamping instead.

I'll test for Created_Date with table.Columns.Contains and treat it as standing for all four stamp columns. That matches the tables as they are, with all four or none. The uid handling stays unconditional, and so does the history note. I'll update the comment to say that only uid is required and that CommissionSplit keeps no stamps. A test should save a client with a new CommissionSplit row and check that the save succeeds. It should also check that rows in other tables still get their created and modified values.